In SpriteCreator.Create, two local variables have unclear names. The Camera component from the "Camera" object is called Camerasc, and the width-relative scale factor is called Nskey. Both should get descriptive names so readers can follow the sizing logic. Behaviour must stay exactly the same.

Create looks up the "Camera" GameObject and stores its Camera component in a local named Camerasc. Later it computes UIRootFinder.GetScreenSize().x/640 into a float named Nskey, which the comment says makes sizes 640-based. When size.x equals 1000, that value is used for both size.x and size.y, and width and height are multiplied by it. The name Nskey says nothing about this role, and Camerasc mixes casing conventions. I'll rename them to camera and screenScale, matching the lower-camel style of the other locals such as newItem and cam.

This is purely a local rename. Both variables are declared inside Create, so no callers or other files are affected. I still need to check the rest of the method so that every use of Camerasc is updated. Naming the local camera could collide with another identifier in scope, so I'll confirm that it compiles. Behaviour is unchanged, so existing sprite sizing should produce identical results, including the size.x==1000 and negative-size paths.